Certificate objects loaded from a PKCS#11 token come back with the wrong fields filled in. For WTLS certificates the subject, issuer, value and URL stay empty. For attribute certificates the value, serial number, owner, AC issuer and attribute types are missing or wrong, and the URL is read from the wrong attribute. Common object flags (modifiable, private, token) are also not taken from the token. Each certificate type should get exactly the fields PKCS#11 defines for it, so that callers can inspect and use WTLS and attribute certificates, and the object flags should match the token.

The common object load reads CKA_ID and CKA_LABEL but never asks the token for CKA_MODIFIABLE, CKA_PRIVATE or CKA_TOKEN. FModifiable, FPrivate_ and FToken therefore keep whatever they were initialised with, whatever the token says. I'll read them in the same place as the ID and label, using ReadBoolAttribute with defaults of true for modifiable and false for private and token. Those defaults match what PKCS#11 specifies when an attribute is absent.

The certificate loader first resets subject, issuer, value, serial number and URL, then branches on FCertificateType. The branches have WTLS and attribute certificates swapped. Subject, issuer, value and URL are read for X.509 and pctAttribute. The serial number is read for X.509 and pctWTLS. The owner, AC issuer and attribute types are read only for pctWTLS. In the standard it is the other way round. WTLS shares subject, issuer, value and URL with X.509. Attribute certificates share the serial number with X.509 and also carry value, owner, AC issuer and attribute types. The URL read also uses attribute number 136. By my reading of the spec, CKA_URL is 0x89, which is 137. I'll check that against the CKA enumeration and use that number.

I'll swap pctWTLS and pctAttribute in the first two conditions and make the third branch test pctAttribute. I'll also read CKA_VALUE there, because attribute certificates have a value but no subject or issuer. One alternative is to merge the value read into one condition covering all three types. Keeping it inside the attribute branch keeps each branch's attribute set easy to compare with the spec, and it costs nothing. The comments need rewriting so they describe the new groupings.

One edge case stays as it is. For X.509 and WTLS the AC fields are never assigned, so they may still be null, and callers should probably be checked for null handling. Tests should use a mocked session with one object of each type. A WTLS certificate should yield subject, issuer, value and URL, with an empty serial number. An attribute certificate should yield serial, value, owner, AC issuer and attribute types, with an empty subject and URL. An X.509 certificate should still get everything it had before, including the URL from attribute 137. A further test should cover an object with no flag attributes and confirm the three defaults.